In the purchase cost-comparison dialog (compararcostos), the Proveedor column of the line grid should work the way a user uses it: they pick a supplier by its name from the list, and the cell shows that name. When Comparar proposes a supplier for a line, the user should see the name of the supplier with the lowest last price. Today the tests write raw supplier keys straight into the cells, so they skip what a user does and cannot catch a column that fails to show or accept names. The tests should drive the grid by name and check the proposal by name.

Today the cost-comparison tests fill the grid by writing integers into the cells. They read the supplier keys for PROV1 and PROV2 with a SQL query, then set `g.Rows[n].Cells["Proveedor"].Value` to those keys and put the prices in `Precio` as strings. That only works because the Proveedor combo column is bound with `ValueMember = "sys_pk"` and `DisplayMember = "Nombre"`. It never goes through the list a user picks from, so it tells me nothing about what the cell shows.

I am changing the dialog so that the Proveedor cell holds the supplier's name. The dialog keeps a name-to-key dictionary and looks up the key when it saves. Once that is in place, putting an int into the cell is no longer valid input, so both tests that fill this grid have to change.

I don't want to copy the same cell-setting lines into each test. I'll add a small private helper, `Lineas(Form f, params string[] proveedorPrecio)`. It takes the grid `dgvLineas` and, for each pair of strings, sets the supplier by name and then the price through `Ui.Celda`. The same `Ui.Celda` calls are going into the other grid tests in this change, for example the prospecting productivity grid, so the style will match. With the helper, each test states its lines directly, such as "Papelería del Centro", "100", "Distribuidora del Norte", "300". In the failing-save test, the `prov1`/`prov2` lookups only existed to feed the cells, so they go away. In the first test I'll check whether `prov1` and `prov2` are still needed by the assertions that follow before I drop them. The loop runs `Length / 2` times, so an odd trailing argument is ignored quietly. That is acceptable for a test helper, but I should keep the pairs balanced.

The second thing to test is the proposal. After the first requisition is accepted with prices for the lines, I'll create another requisition for P001 with `Nueva("Más papel", "P001")` and move it to status 102, the same way the other tests do. Then I open `compararcostos` on it, click `btnComparar_Click`, and read `FormattedValue` of row 0's Proveedor cell. P001 was last priced at 100 from Papelería del Centro and 300 from Distribuidora del Norte. Going by the row order of the first test, that is probably the case, because rows 0 and 2 went to PROV1 and row 1 to PROV2. So the proposal should read "Papelería del Centro". Using `FormattedValue` rather than `Value` makes sure I assert what the user sees. The form is closed without accepting, and I ignore the result of `Ui.Run` for this part because only the proposal matters.

The comparison has to propose a name that the dictionary knows. If it produced a key or a name missing from the list, the combo cell would show nothing or raise a data error. The assertion should catch both cases.

The test should also still confirm what it confirmed before, now through the by-name path. After Aceptar there should be two bitcompra rows, status 103, and `Pedido` true. In the test where the save fails, Aceptar should still return false with no transaction left open. Other places that fill or read this grid by key, in other tests or in the dialog's load and save code, still need a look so that everything agrees on names in the cell.